The launch URL's test screen is built into the init scene and keeps itself across level loads. Its OnGUI buttons at the top left then sit over every later scene and catch clicks meant for real buttons there. It should live in a separate scene that the game never loads.

Right now InitFriends is called at the end of the init scene's build. It creates the CustomUrlSchemeAndroidTest object, which persists across level loads like the init managers do. Because that component draws OnGUI buttons at the top left, it stays on top of the title and every other scene, and it takes clicks that belong to buttons underneath. I don't want to hide it or move its buttons around. I'd rather give it a level of its own, UrlTestLevel, set to MayhemLevel + 1. RegisterUrlTestScene registers BuildUrlTest for that level next to the other scene registrations. BuildUrlTest needs its own Kit.GuiCamera(true), since it will no longer share the init scene's camera. It is public so it can be reached directly.

In the registration file I replace the InitFriends declaration and call with RegisterUrlTestScene. The existing launch-URL test now has to load UrlTestLevel explicitly after Restart. It should then still show "knights:invite?abc" and respond to the tap. I'd also like a check that nothing in the game loads this level on its own. The number must not collide with another scene, so I need to confirm nothing else already uses MayhemLevel + 1.